The DVD preview/dump window keeps the DVD device in a field called `dvdDriveLetter`. The value actually stored is whatever device string the caller passes in, and it goes straight into mplayer's `-dvd-device` argument. The name wrongly suggests a bare drive letter. I'd like the naming to match the constructor argument it comes from, with no change to how DVDs are played or dumped.

The window's constructor takes `mplayerPath` and `dvdDrive` and copies them into the fields `mplayerExe` and `dvdDriveLetter`. Two places use `dvdDriveLetter`. `dvdPlayButton_Click` builds " -dvd-device <drive> dvd://<title>" for `playPreview`. The dump handler builds the same prefix and adds `-dumpfile` and `-dumpstream` for `dump`. Nothing checks or reshapes the value, so it is whatever device string the caller supplied, and "Letter" misdescribes it. I'll rename the field to `dvdDrive` so the field and the constructor parameter say the same thing.

Because the field will share the parameter's name, the constructor assignment has to become `this.dvdDrive=dvdDrive`. Without the qualifier the parameter would assign to itself and the field would stay empty. Both command builders must switch to the new name. Any other reference to `dvdDriveLetter` in the file would stop compiling, so the compiler will catch a missed spot. This is purely a rename: the generated mplayer command strings should be byte-for-byte identical. A test should build the window with a known device string and confirm it appears right after `-dvd-device` in both the play and dump commands, which also proves the field is actually set and not left as "".